Every object that sits on a dungeon tile (the exit, pots, monsters, treasures) derives from one base behaviour, and every member of that base still throws on call. An object fails in its own Awake. A tile that holds something cannot open, because opening starts the object's tap loop. The dungeon therefore cannot be played. The base should find the object's sprite when none is set. It should react to taps on the object itself, but not while the game is paused, and handle only one tap at a time. It should also give objects a spring-up when they appear, an occasional glint for treasures, and a flash when tapped.

Right now Awake, OnEnable, clicked, coClick, animHandle, spriteAnimHandle and animClickGlow all throw NotImplementedException. Subclasses that call the base Awake or OnEnable crash as soon as they are instantiated. When cellTile.Open activates a tile's container and starts bsObjScript.coClick(), it throws too. The base has to do real work, or at least nothing harmful, in every member. Awake keeps a selfSprite set in the inspector and otherwise takes the tk2dBaseSprite on the same object. OnEnable becomes an empty hook. The default clicked just yields once, so an object without its own reaction is harmless.

For taps I could use OnMouseDown, but cellTile starts coClick itself when the tile opens. A polling coroutine keeps that entry point and lets me check dungeonManager.isGamePaused before casting any ray. On a fresh left-button press it casts a ray from Camera.main through the mouse position against this object's own collider, so a tap on a neighbouring tile does not trigger it. It then yields on StartCoroutine(clicked()). That means a second tap during a long clicked is not counted at all, which avoids double pickups. Taps on the object while paused are ignored, and so are taps that miss its collider.

The animations use what the project probably already has in tween.use.ScaleSprite and tween.use.colorChange; I still need to check their signatures. animHandle sets the sprite to half scale, overshoots to 1.1, then settles at 1. spriteAnimHandle loops forever, waiting a random 1.5 to 4 seconds and then tinting pale yellow and back to white. animClickGlow starts the tint without waiting for it and waits on the scale pulse, so the two run together. I drop using System. It is no longer needed, and keeping it would make Random.Range ambiguous between System.Random and UnityEngine.Random.

A test should check a few things. Opening a tile that holds an object must not throw, and its tap loop must start. A tap on the object's collider runs clicked exactly once. A tap elsewhere, or any tap while the game is paused, does nothing. After animHandle the sprite's scale is back at 1.